Several form view models, including the 1096, W-3 and W-2C ones, each carry their own copy of the same payer-loading override and their own private record of which filer is current. They also go through a shared helper module for plain SQL queries, and that module has become a dumping ground for table access next to its real job of date and amount box checks. I want payer loading, current-filer tracking and simple querying to come from the common view model base. Each form view model should stop repeating them, and the helper module should keep only the box checks. Saving the 1096 contact data and rebuilding its tax rows must behave as it does now.

Today this 1096 view model overrides RetrievePayerData only to remember the filer in a private _filerId field and then call RecipientFormData.FillPayer. That helper fills BaseIrsFormVm.DtFiler from Filer joined to BusinessEntity, and it casts TaxId to text because the INT column reads back as 0. RetrieveTaxData runs its totals and the read-back from Temp1096 through RecipientFormData.Query. The save path later reads _filerId in two places: to update the BusinessEntity contact fields, and to build the DeleteTax1096 and Create1096 statement. The W-3 and W-2C view models repeat the same field and override word for word.

The real problem is duplication. Every form view model restates the same filer bookkeeping. The save logic also quietly depends on RetrievePayerData having run first, or _filerId stays 0. The shared module mixes data access with validation checks. I plan to have the base class own the current filer id, the payer fill and the Query helper. Then this class can drop its override and field and use the inherited Query and CurrFilerId.

I could have pointed this class at a slimmer copy of the helper module. That would keep the module as a second home for data access, and each view model would still need its own filer field. Putting the behaviour on the base removes the repetition in one place and lets the module shrink to box checks. The helper's FillRecipient and Save go too, so the W-2, W-2G, 1098 and 5498 view models that use them need the same move. Those call sites still need a look.

One edge case matters most. The base RetrievePayerData has to set CurrFilerId before the save path runs, or the contact update will hit no row and the 1096 delete and create will target filer 0. I also need to confirm that the base payer fill keeps the TaxId text cast, so DtFiler still shows real tax ids. RetrieveTaxData takes its filer from the filer argument rather than the stored id, so this move does not affect it. The remaining uses of RecipientFormData.Query in the other view models, such as the W-3C year data, tax states and corrected years, all switch to the inherited Query.

A test should call RetrievePayerData for a filer, check that DtFiler carries that filer's non-zero TaxId as text, then save contact data. The BusinessEntity row for that filer should get the new name, phone, email and fax. The 1096 rows for the form type should be deleted and recreated for the same filer. A second test should check that RetrieveTaxData leaves Temp1096 empty when a filer has no forms of the type, and fills it with the totals when it does.